When an employee has no captured SDI, the finiquito falls back to a computed SDI. It currently uses the vacation days being settled rather than the vacation entitlement for the employee's current year of service. That skews the integration factor and the severance amounts derived from it. The SDI should reflect the LFT vacation entitlement for the year in progress.

Right now, when emp.Sdi is zero or negative, sdi is computed as SueldoDiario times one plus (agDias plus a quarter of vacDias) over 365. vacDias is the vacation figure for this settlement, which is probably proportional or pending days. The integration factor, though, should use the full annual entitlement for the service year the employee is in. A short-tenure employee settling a few pending days ends up with an SDI that is too low. Any downstream amount based on sdi, such as severance when baseIndem is "sdi", inherits the error.

I'll use the existing DiasVacacionesLft helper with aniosCompletos + 1, the year now in progress, in place of vacDias. I won't patch vacDias itself, because it still drives the vacation payout. I still need to check that DiasVacacionesLft handles year 1 correctly. The comment example keeps its arithmetic, 300 * (1 + 18/365) = 314.79, and the wording now says "current service year's vacation entitlement". A test should cover three cases. With Sdi at 0 and a few completed years, the SDI must come from the LFT days regardless of vacDias. With a positive captured Sdi, nothing changes. At zero completed years, the first-year entitlement is used.